After a disconnect, the "Trying to reconnect in N seconds..." message can show a countdown that doesn't match when the next reconnect attempt actually happens. The number shown should count down the real time left on the pending reconnect wait, so players aren't misled.

Right now the status text takes the fraction of `timeToReconnect` still remaining, `1f - GetPercentComplete()`, and multiplies it by `secondsBetweenConnectionAttempts`. That is only right if the timer was built with exactly that many seconds. If the timer was started with a different duration, the fraction comes from one length and the scale from another. The displayed number then starts from the wrong value and counts down at the wrong rate, though it still reaches zero as the timer completes. I probably need to check how `timeToReconnect` gets created to see where the two diverge.

The simplest fix is to scale by the timer's own duration. `Timer` already stores it in `numSeconds`, so I'll make that field public and read `timeToReconnect.numSeconds` in the message. I could also add a "seconds remaining" helper on `Timer`, or keep a separate copy of the duration in the controller. The copy would drift the same way the current code does. The helper is nicer, but more than this needs.

The null check on `timeToReconnect` already comes before this line. I still need to check whether `GetPercentComplete` clamps at 1, or the text could go negative near the end. A test should start a timer with a duration different from `secondsBetweenConnectionAttempts`. It should then check that the text shows the ceiling of that timer's remaining seconds.